The Platform helper tells desktop operating systems apart, but the game only ever needs to know whether it is running on a phone, and which kind. Reduce it to mobile versus everything else, so desktop builds all land in one catch-all answer.

Platform.Current checks the OS in a fixed order: Android, then iOS, then Windows, macOS and Linux, and anything left falls to Type.Other. The enum carries all six values. The summary says the class describes the operating system. What callers actually need to branch on is the kind of device, so the Windows, Mac and Linux members only make the enum larger. Each one is another case that switches over Platform.Type would have to consider. I drop those three members and their checks. Android and iOS are still detected first. Every desktop, and any unknown OS, now maps to Type.Other. I also reword the summary to say "kind of device".

The main risk is existing references to Type.Windows, Type.Mac or Type.Linux, for example in switch statements, saved settings or serialized values. These would break at compile time or shift meaning, so I still need to search the project for them. The enum is implicit, so its numeric values change: Android and iOS move down to fill the removed slots. Anything that stores the numbers needs checking. A test should pin Current to Other on a desktop host and check that Android and iOS are still mapped on those targets.